The closure class behind MarquiseDeCatAIProfile's PlanMarchAndAttackForProtection lambdas has no setup for its native bindings. Nothing registers its native class or resolves the native method and field handles its members need. As a result, calling the lambda wrappers or reading the captured fields (the owning profile and vulnerableClearings) cannot reach the real game objects. The closure should bind to the nested "<>c__DisplayClass44_0" type on first use, the same way the other generated AI closure and iterator classes do, so mods can call these members and inspect their state.

Today __c__DisplayClass44_0 is a nested partial class deriving from Il2CppSystem.Object. It exposes wrappers such as _PlanMarchAndAttackForProtection_b__0, which takes a ValueTuple of TuberBoardNode and Decimal and returns a four-element tuple ending in a Nullable AttackOrders. The class has no static state and no static constructor. Nothing stores its native class pointer in Il2CppClassPointerStore, and no native method-info or field-info handles exist. The method bodies and field accessors probably depend on those handles, so they either fail to build or run against zero pointers. I still need to read the rest of the partial class to see exactly what it references.

The need is the usual one for interop wrappers. Each generated type has to find its runtime class once, initialise it, and keep handles for every method and field it proxies. The sibling classes being filled in alongside this one all follow the same pattern: UndergroundDuchyAIProfile's __c__DisplayClass17_0, AIProfile's _AdditionalBattleScoreModifiers_d__79, EyrieDynastiesAIProfile's _WillMoveDecreeTurmoil_d__36, and KeepersInIronPlayer's __c__DisplayClass34_0. Each has private static readonly IntPtr fields and a static constructor. That constructor resolves the nested type from the outer class's pointer by its compiler name, calls il2cpp_runtime_class_init, and then looks up each method by name and signature strings and each field by name. I'll do the same here. Outer type is MarquiseDeCatAIProfile, nested name "<>c__DisplayClass44_0". Methods are "<PlanMarchAndAttackForProtection>b__0" and "<PlanMarchAndAttackForProtection>b__3". The second returns System.Int32 and takes a TuberBoardNode. Fields are "<>4__this" and "vulnerableClearings".

I prefer a static constructor over resolving lazily inside each accessor. It runs exactly once, before any static member is touched, and it matches every other wrapper in the namespace. Lazy lookups would repeat that logic in every member and drift from the convention. I'll keep the fully qualified global::Il2CppInterop.Runtime names, as most of the neighbouring nested classes in these AI files do, so no using directives are needed.

The edge cases are in the signature strings. GetIl2CppMethod matches the return type and parameter types as text. The b__0 lookup must spell out the full generic names: System.ValueTuple with tuber.canis.entities.TuberBoardNode, System.Decimal, System.Int32 and System.Nullable<tuber.canis.entities.ai.AttackOrders>, and the two-element parameter tuple. A single typo leaves the handle zero and only fails when called. The isGeneric flag stays false for both methods. The outer class pointer must already be set, so MarquiseDeCatAIProfile's own static setup has to run first. Reading Il2CppClassPointerStore<MarquiseDeCatAIProfile> should trigger that. The handle field names must match exactly what the existing member bodies use, for example NativeFieldInfoPtr_vulnerableClearings. Other closure classes elsewhere in the project likely need the same treatment, and I should look for remaining ones.

A test should load the game assembly and touch this type. It should check that the stored class pointer is non-zero, and that each of the two method handles and two field handles resolve to non-zero values. Ideally it then builds an instance, sets vulnerableClearings, reads it back, and invokes b__3 on a board node to confirm it returns an integer without faulting.